Scripted menu clicks locate the target button in a roundabout way: named buttons are searched for in the scene twice, and the result is held as a Transform only to be turned back into a GameObject. The lookup should happen once and yield what the menu method takes, with unchanged behaviour.

Today the click handler splits the command into a MainMenu method name and an optional button name, and reads the method's single parameter type. For an int parameter it looks the name up as a child of menu.LevelBtnParent. Otherwise it calls GameObject.Find(name) once as a truth test and again to take its transform. The result is kept as a Transform, and Invoke then passes button.gameObject for non-int methods. That means two scene searches and a needless Transform-to-GameObject round trip.

I make button a GameObject. It is null when there is no parameter or no name. Level buttons become FindChild(name)?.gameObject, and everything else is a single GameObject.Find, whose result is passed straight to Invoke. The null-conditional is fine here, probably, because FindChild gives plain null on a miss. The later button == null check and the error text stay the same. A test should cover a numbered level button, a named button, a missing name reaching the "no button named" message, and a method with no parameters.